The Compass class has some small code-quality problems. The dark-mode check combines two booleans with a non-short-circuit `&` where a logical `&&` is meant. The malfunction check copies a field into a local for no reason. Colour locals exist only to be passed once, and one void method ends with a pointless `return`. The code should read clearly and say what it means, with behaviour left unchanged.

In the ambiance update, `_isDarkMode & isDaylight && !inInterior` uses bitwise AND on two bools. For plain bools it gives the same result as `&&`, but it looks like a typo and invites doubt from anyone reading it. Switching to `&&` makes the intent explicit. Neither operand has side effects, so short-circuiting changes nothing. The two `AdjustAmbiance` calls build single-use locals. `new Color(1f,1f,1f)` equals `Color.white`, since that property has RGBA 1,1,1,1 and the three-argument constructor defaults alpha to 1. The blue `Color32` can be passed inline. I should confirm `AdjustAmbiance` still resolves the same way for both argument types, since one is a `Color` and the other a `Color32`. Inlining does not change either type, so the chosen overload or conversion stays the same.

In the malfunction check, the `conditions` local is only an alias for `_malfunctionConditions`. The local function `IsTargetEnv` captures it, and it can read the field directly instead. That is fine as long as nothing reassigns the field during the check, which the method itself does not do. The trailing `return;` after the switch in the view-mode method is redundant, because every non-default case falls out and the default throws. A test would not change here. At most, existing behaviour checks should confirm that dark mode still toggles on daylight and interior changes.